The room scene we build for the automated runs lacks several pieces of behaviour that the game's scripts expect. The "watch an ad for coins" button in its popup sits still when it should pulse gently to draw the eye. The unlock-all purchase button has nothing to drive its colour animation. The play entries in the games list lack their click guard. Add these, and make the status dump report the watch-ad button's current size while that popup is open, so a test can confirm the pulse is running.

Right now the room builder creates the WatchAdGetCoins popup prefab with a plain WatchAd button wired to the controller's ButtonPress, plus a close button. The unlock-all button gets an IAPItem and a price text and nothing else. Each games-list entry gets a Play group with its click handler, a Locked group and the egg's scale and colour feedback, but nothing more on the Play group. Scripts that look for an animated ad button, a colour lerp on the purchase item, or a click guard on the play entries will find nothing, or a null, and the scene will look and behave flatter than the real game.

For the ad button I'll add a UIPulsate component to the button object the builder already returns, with frequency 5 and amplitude 0.1, which is a modest breathing scale rather than a jump. Putting it on the prefab inside the popup means every instance of the popup carries it, so I don't need to hook popup opening. For the purchase button, IAPItem apparently has a lerpColor field. I'll add a LerpColor to the same object and point its image at that object's Image, because the Button made by the builder probably carries one. Leaving image unset would probably make the lerp do nothing or fail when it runs. The games-list Play group gets a UIClickDisabled component. What it blocks exactly still needs a look, but it belongs on the play target and not on the Locked handler.

The status report already says whether the watch-ad popup is open. I'll extend the open case so it also gives the pulsing button's localScale.x to two decimals, found with GetComponentInChildren on the open popup. That keeps the closed case the same, "closed", and avoids touching the popup when it is null. One risk is that GetComponentInChildren skips inactive objects. If the WatchAd button were ever hidden while the popup is up, the lookup would return null and the dump would throw. As far as I can tell the button is always active when the popup shows, but it is worth keeping in mind.

The other scene builders are getting similar treatment in the same pass, such as animated room buttons and the loader background scale in its own status line. So the shape here, where I add components to what the builder returns and report one number in Commands, matches the pattern there. I don't plan a separate helper for a single use.

A test should open the watch-ad popup, step a few frames, and check that the reported WatchAd size moves away from 1.00 and stays within the pulse's range. It should also check that the line still reads "closed" once the popup is dismissed. Separately, it is worth checking that buying or showing unlock-all does not fail on a missing colour lerp, and that tapping a games-list play entry still reaches its handler with the new guard in place.